Calling FMonoTools (for example FInvoke) from another object's Awake, before the FMonoTools object in the scene has woken, does not reliably work: a delayed call queued that early should still fire on time. Early callers must reach the scene's single instance.

When _instance is null, the instance getter calls FindObjectOfType<FMonoTools>() into a local and only creates a new object if none is found. A found object is not stored in _instance, which today is only assigned in Awake. So before Awake each access searches again, and the static field stays empty until Awake runs. I will assign the search result to _instance in the same statement. The found object then becomes the instance at once, and later calls use it. When Awake runs it sets _instance to this, which is the same object, so nothing conflicts.

Awake also needs to set prevTime from Time.realtimeSinceStartup. prevTime probably marks the last real-time tick for timed calls. Set at wake, the first update measures real time from that point, so calls queued before Awake are not counted against a stale start value; this still needs a check against the update code. A test should build FMonoTools while loading, call FInvoke with a 0.1 s delay before its Awake, run 0.2 s, and assert the callback fired.